In the record submission routine, the server's reply is held in a one-letter variable, `s`. It is used for the null check, the error check, the exception message and the delete-by-uuid call. The name says nothing about what it holds, so reviewers have to stop and trace it. It should get a descriptive name, and behaviour must not change.

Right now the result of `Http.FetchJson<SubmissionResponse>` goes into `s`. The code then throws if it is null and sets `vm.failure` when `error` is non-zero. In that case it throws with the server's `message`. Otherwise it calls `Storage.DeleteRecord` with the echoed `uuid`. The comment says this is deliberate: a record stays on the device until the server accepts it. The logic is fine. The short name is the only problem, and it matters most in this block because the delete depends on reading the reply correctly.

I'll rename it to `response` and change each use inside the try block, and nothing else. I'm not adding a helper or changing the checks, because then a cleanup would also change what the code does. The conditions and the order of operations stay exactly as they are. A test can pin this down. It should check that a non-zero `error` leaves the record on the device and sets `vm.failure`, and that a success deletes the record by the uuid the server sends back.